In the company-defaults lookup, the row read from ggemp for a group and company code is held in a local called `someVar`. That name says nothing about what the variable holds. About twenty assignments in a row then read fields off it, so the block is harder to read and review than it should be. The name should follow the convention the rest of the method uses, `v_` plus the source table, so a reader can see at once where each value comes from. This is a readability cleanup only. Behaviour, queries and outputs must not change.

Inside the try block, the method runs one query on `ggemp.Set()`. It filters on `Empgrupo_cod == p_empgrupo_cod` and `Emp_cod == v_emp_cod`, projects an anonymous object and takes `.One()`. The result goes into a variable named `someVar`. Then each projected field is copied into a typed local: `v_n_copfactu` and `v_n_copfacli` as byte, `v_gvfacnivel_cli` as Byte?, and the rest as String, from `v_gatariftip_cli` through `v_cfivaclase_com`. Those locals are then assigned to the `p_` output parameters. Nothing is broken. The trouble is the name. Every other local here is `v_` plus a column, so `someVar` is the one name that does not say what it holds or which table it came from.

I am renaming it to `v_ggemp`. That follows the `v_` prefix and points straight at the ggemp set. I thought about getting rid of the intermediate variable and reading from the query result inline, but that would restructure the block rather than rename it. The field-by-field copy into typed locals is also useful on its own terms. It pins down the byte and String types right where the values are widened into the int? outputs, and the comment above it explains exactly that. So the fix is to rename the variable and leave the structure alone.

Nothing else can change. The query, the filter, the projection and `.One()` stay exactly as they are. Whatever `.One()` does when no row or several rows match, it does the same after the rename. Every member access moves from `someVar.X` to `v_ggemp.X`, and the property names, the local types and the output assignments all stay. I need to check that no other `v_ggemp` is already declared in this method, because a second declaration would fail to compile. I should also check for any use of `someVar` beyond the block I'm editing. Every occurrence has to be renamed, or the build breaks.

A similar cleanup is going in elsewhere. In `Param_pkg`, the local `v_reg_param_tipo_0` becomes `v_reg_param`, and its four reads of `Valor`, `Por_empresa_sn`, `Por_usuario_sn` and `Valor_por_defecto` are updated to match. These are the same kind of change, naming the result of a single-row `.One()` lookup after what it holds, so they belong together. I'll check that this file builds with its new name too.

No new behaviour needs a test, since this is a rename only. The existing tests for this lookup should pass unchanged. If coverage is thin, a useful test would seed one ggemp row for a known group and company and check that each output matches its column. That includes the byte values coming through as the same int, 3 staying 3 as the comment says, and a null `Gvfacnivel_cli` staying null. The property copies are all one-to-one, so such a test would catch a typo where the rename accidentally reads one field into another's local.